In tutorial lessons neither side has its two starting assets, a Desktop Computer and an ISP Connection, which a real match places from the deck. The board is therefore not like a real game. Lessons should open with both sides holding these assets so that rounds score as they do in a match.

TutorialSetup turns off the "Hand Blocker Player1" object, calls gameControl.InitializeGame(), and then sets each lesson's near-30 starting scores in the switch on type. The tutorial decks are empty, so the setup that in a match puts each side's two starting assets out from the deck has nothing to place. The comment describes that as PlayerSetup's job, but I should check. Each side ends up with no baseline assets. So the basic lesson ends a round with 0 points, and the defend and attack lessons land on point totals that don't match a real game. I won't stock the decks just for this. Instead I'll deal the cards directly with the existing SendCard helper: a Desktop Computer and an ISP Connection to PlayersAsset.transform and the same two to EnemyAsset.transform, right after InitializeGame() and before the scores are set.

This changes the outcomes the tutorial tests expect. Basic should score LocalPlayer 2 and should find Player/Asset/ISPConnection. The asset lesson's round should score 5. Defend and attack should now end in a "LocalPlayer wins!" title after continuing past the round result, so the tests need a helper that presses continue. The event lesson's expectations also need a fresh look.